The Android price fetching quietly tolerates missing data. When productPrices or the plugin's prices result is null, it queries with no products or skips the update, yet still reports success. A missing product list should fail visibly instead of looking like a successful, empty lookup.

Right now InitSuccess falls back to an empty products array when productPrices is null. QuerySucceeded only copies prices into productPrices when both are non-null, and then calls OnSuccess either way. A price getter that was never given productPrices therefore asks GoogleIAB.queryInventory for nothing and reports success with no prices filled in. That hides a setup mistake. I want to drop these guards so the code assumes productPrices is always set and the plugin always passes a prices dictionary. The same kind of guard removal is going into androidRestore, CardTween and CryptoHelper, so this keeps these files consistent. I am not adding logging or another fallback path.

There is one edge case. If prices is null, QuerySucceeded now throws after Unsubscribe(), so neither OnSuccess nor Destroy(this) runs. I should check whether any caller relies on that being tolerated. A test should check that the keys passed to queryInventory match productPrices, that returned prices overwrite existing entries, and that a null productPrices fails instead of reporting success.